Callers open the import/export form with bare numbers, 1 for import and 2 for export. Nothing tells a reader which number means what, and a wrong number silently opens the wrong pane. Calls should say by name which pane they want.

Right now the two call sites in this view pass a bare integer to ImportExportForm.OpenForm. One is the message box branch for Button2, which switches to find, updates the SQL report caption, then passes 1. The other is the export action, which refreshes ConfigurationController and then passes 2. The form side is being reworked to compare PaneLevel against Panelevel.Import rather than 1, and its column strings like "BOY_6a" now read as named columns. So these callers should use ImportExportForm.Panelevel.Import and ImportExportForm.Panelevel.Export instead of literals.

I'm not changing how the call works, only naming the value. Keeping the int overload with a comment would leave the ambiguity in place. Before relying on it, I still need to check that Panelevel.Import equals 1 and Export equals 2, or that OpenForm now takes the enum, so the pane that opens is unchanged. A test should assert that the import button opens pane level Import and the export action opens Export.